The internal helper in the Pcl namespace that form fields use to build and rebuild field dictionaries is called MenuItemDesigner. That name has nothing to do with what it does, which is PDF field handling. It should be renamed to describe its purpose, with no change in behavior.

Every field constructor in Mivoza.Pdf.Forms calls MenuItemDesigner.ProcessAspect(FieldDictionary) to set ParentFieldDictionary. In this file that happens in two places: once in the creating constructor after /BS is set, and once in the loading path guarded by namesEnabled. The base field class, the form, widget annotations and the page code also call RebuildQueue, CopyMemory, RebuildBookmark, InsertMethod, UncheckDirectory and ListDirectory on the same class. The class name suggests a UI designer, so anyone reading these field paths gets the wrong idea.

I'm renaming the class and its constructor to PdfFieldUtility and updating every call site, including the two that use the Pcl. prefix. The method names are also unclear, but I'm leaving them alone so this stays a pure rename. Other call sites probably exist in files I haven't touched yet, so a project-wide search and a build are needed. Because behavior shouldn't change, the existing form round-trip tests should pass unchanged. Those tests cover creating fields, loading named fields and renaming a field.